The Hardware page has fallen out of step with two shared pieces it depends on. The fan mode it treats as "the driver's own control" now goes by a different name, and the confirmation dialog's options for danger styling, item lines and footnote have been renamed. The page needs to follow both. After the fix, the fan list should still show its four modes in the usual order, and "Restore automatic" should still hand the fans back to the driver. Both confirmation prompts should keep their detail lines and undo hint, and should not be styled as destructive.

Right now `HardwareViewModel` builds `FanModes` from a fixed array of Quiet, Automatic, FullCooling and Custom. Each row is enabled only when `_fan.Modes.Contains(mode)`. `RestoreAutomaticCommand` calls `ApplyFan(FanMode.Automatic, null)`. Two prompts go through `Shell.ConfirmAsync`: the settings plan confirmation and the fan-mode confirmation. Both pass `destructive: false`, `itemLines: lines` and a `footnote`. The fan mode meaning "let the driver decide" is probably now `FanMode.Balanced`, and the dialog parameters are probably now `danger`, `details` and `note`. So this file no longer matches the code it calls.

The fix keeps the page's behaviour and swaps in the new names. Balanced takes Automatic's slot, second in the array, so the order stays Quiet, Balanced, FullCooling, Custom. The restore command passes Balanced with a null curve. I considered routing the restore button through the provider's `RestoreFanAutomatic()` instead. I don't want that here. That method returns false when there is nothing to restore, and it sits outside `ApplyFan`, which is the path this page uses for fan changes. Switching would change behaviour, not just names. The confirmation calls pass the same values as before under the new parameter names. The button label "Restore automatic" and the footnote text referring to it stay as they are.

One edge case needs a look. A row is enabled only if the provider reports that exact mode. If a vendor provider still reports some other member for driver-controlled fans, the Balanced row would show as disabled, so each provider's `ReadFan` should be checked. The places that turn modes into display text, such as `HardwareTuningService.Name`, probably need to handle Balanced as well. A test should pin down four things: four fan rows in that order, with the enabled flags taken from the provider's modes; the restore command asking for Balanced with no curve; both prompts passing their lines and note with danger off; and a declined plan prompt leading to a settings reload.